Some test comments in this C# test class start with labels like "J14/J15:" or "J15:". Those codes mean nothing to a reader: nothing in the file explains what they refer to, and they make the descriptions harder to read. Each comment should simply describe the behaviour its test checks, with no reference codes.

Three tests carry these labels above them: PaidRandomPackageOfferOpensItsBox, the thematic promo test that opens the store in the lobby, and the theory that picks the personal offer popup by saleType (for example, OfferSinglePopup for "single_position"). The sentences after each label already explain the behaviour well: OFFER and PROMO settings, promoTime, the double-buy view, the BUY button's sale look. So the prefix adds nothing but an unexplained code. I could try to explain the codes or point to where they come from, but nothing in the file says what they mean, so I won't guess.

The fix is to drop the prefix from each comment and capitalise the word that now opens the sentence ("The random package offer", "A thematic promo", "The personal offer's popup"). The test code and attributes stay exactly as they are. This is a comment-only edit, so no new test is needed. I'll also search the rest of the file for any other comment with such a label so the style stays consistent.